The costing split test does not cover two cases. In the first, a line's amount is split in halves by percent and the user then types the second half's amount, which does not divide evenly. The percentages should still add up to exactly 100. In the second, a stored nominal line is handed back into the split form, and its costing split holds a code for only the first analysis table. The costing tab should show that line with the missing code left blank. I want both cases pinned by a regression test.

The existing test picks account 6300 for row 2 through the queued TVSelectAccountForm pick and asserts that CanDoCostingSplit(2) is true. It stops there. I extend it with the same helpers it already uses: Type on the grid, switching PageControl1 tabs, and Application.DoEvents. First I type a debit of 119.05 on row 2, switch to CostingTabSheet, and type 50 in the percent column, column 6, of row 0. I add a row through VCostingSplitFrame1.NewAction and type 59.52 in the amount column, column 7, of row 1. Half of 119.05 is 59.525, so the amount the user types is slightly below an exact half. The percent worked out from it is therefore not exactly 50, and the test checks that the Percent values of the CostingSplit rows still sum to 100m. That rounding edge is the point of this case.

For the second case I build a NominalLedgerEntry with account I11, a debit of 100 and an ActCosting that holds one CostingSplit of cost type CT1 for 100. Its AnalyseCodes list contains only "200". I switch back to NLTabSheet before calling SetEntries so that the costing tab is rebuilt when I re-enter it. I then assert that the first row's AnalyseCodes equals "200" followed by an empty string. That expects the list to be padded to the number of analysis tables, which is probably two in this fixture, rather than left short or dropped.